When a procedure in a claim form carries a participation-degree code (sGrauParticipacao) that is not in the GrauPart list, building the batch data fails with a null reference, and the whole batch cannot be processed. Such procedures should instead keep their original code as it came in, while known codes still get their description. That way one unrecognised value does not block the rest of the batch.

Today, in two places in this manager, every procedure in DEMA_GuiasProcedimentos with a non-empty sGrauParticipacao has its code replaced by looking it up in GrauPart.GetLista() with FirstOrDefault and reading Descricao. The first place is inside the filtered-guide branch, the second in the loop over objAux.DEMA_Protocolos.DEMA_Guias. When the code has no match, FirstOrDefault returns null and the Descricao access throws. The existing comment even records this. So the cause is simply an unchecked null from the lookup.

I'll use the null-conditional on Descricao and fall back to the current sGrauParticipacao. That keeps the value untouched for unknown codes rather than blanking it or dropping the procedure. Throwing a clearer exception would still block the batch, and filtering GetLista beforehand would need more rework than this. Both loops must get the same treatment, and the comment above the first should now say unknown codes keep their value. Edge cases: empty or null codes are already skipped by the IsNullOrEmpty check. A matching entry whose Descricao is null also falls back to the code, which seems acceptable. Equals stays case-sensitive. A test should check three things: a known code becomes its description, an unknown code stays as is with no exception in either path, and empty values stay untouched.